The scripted driver for the game scene cannot yet exercise the push pop-ups and settings screens well. There is no way to bring up an inactive panel directly. The hierarchy dump says nothing about which sprite an image shows or whether a sound is playing. A click whose handler takes an argument containing spaces cannot be expressed as one field. We want scripts that can open a named panel, see image sprites and audio state in the dump, and click handlers with a free-text argument.

Today `click` passes `Arg(1)` as the target and `Arg(2)` as the method. Every field from the fourth onward becomes a separate argument. That fails when a handler's single argument contains spaces, because it gets split across fields. I will treat the third field as "method, then optionally the rest". Splitting it on the first space into at most two parts gives the method name and one argument that keeps its spaces. A method with no argument still works, since `m.Skip(1)` is then empty. Fields after the third no longer reach the handler. Any existing script that relied on them needs a look.

For `open`, I need to activate a panel that starts inactive. The command finds it among `Host.SceneObjects()` by name and calls `SetActive(true)`. I pick `Last` rather than `First` because after a relaunch the kept splash objects stay and the game scene loads anew. That means the same name can probably appear more than once, and the most recently loaded object is likely the one the script means. I should check the ordering of `SceneObjects` to be sure. A missing name throws from `Last`, which is acceptable, since a script naming a panel that doesn't exist is a script error.

The dump already tags text, inputs, dropdowns and buttons. I'll add the sprite name for an `Image`, but only when its sprite is non-null so blank images don't throw. I'll also tag any `AudioSource` as playing or stopped. Both tags go before the button tag so lines keep a stable order. A test should cover several things: a click whose argument contains spaces, `open` on a duplicated name choosing the last object, and the new dump tags appearing or being absent as expected.